When saving special conditions for gas/electricity contract products, two problems remain. A period whose surcharge list is empty passes validation unless it happens to be the currently displayed one. Child surcharge records are also stored without their category reference. Both should be fixed so incomplete or unlinked surcharge data never reaches the database.

Today the empty check in isDataValid only rejects the case where gridZeitraum has rows and gridAufschlag, the grid for the currently selected period, is empty. The zero check that follows covers the lists of all periods, but the empty check does not. A period the user never opened, or left with an empty list, therefore slips through. I extend the condition with an OR over _lannenoAufschlaege.Values, failing if any list has Count == 0. That way the same exclamation message appears whether the current grid or some other period is empty. I keep the grid check because the current grid may not yet be reflected in the dictionary. Any() needs System.Linq, which probably is already imported but still needs a look.

In the save loop, each child surcharge gets SonderkonditionenProduktID before SqlAccessor.Insert. IDKategorie is never set, so I assign _konditionenPaket.SonderkonditionID there too. Tests should cover saving with one non-selected period that has no surcharges, which must be refused, and check that inserted surcharges carry the package's SonderkonditionID.